The server event enumerations are missing values that the server reports and that calling code expects. There is no registration code for a beacon detecting a radio unit. There are no emergency codes for medical, fire or police emergencies or for intercom-control emergencies. Several general events are missing, such as connection, user online/offline and call-request outcomes, and there is no tag-enable change. Callers also use other names for existing values. Code moving onto the BelneLin namespaces needs every one of these to resolve to the correct numeric code.

Today the registration enum stops at Refresh = 3. EmergencyEvents, which is byte-backed, ends at DoNotDisturb = 12. The general event enum ends at Extended = 22, and TagManagementEvent ends at TagLost = 3. Code that switches to BelneLin.Network and related namespaces refers to event names these enums do not define. Some are genuinely new codes. Others are alternative names for values that already exist: Connect, MobileUnitConnection and MobileUnitDisconnection for the registration values, Emergency for Alarm, and Text, Command and Status names for the user events, grouped by how many parameters they carry.

I continue each enum's numbering from its last value. Emergency codes run 13 to 17, general events run 23 to 35, RadioUnitDetected is 4, and TagEnableChanged is 4. I still need to check these against what the server actually sends on the wire. For the alternative names I declare aliases that point at the existing members instead of new numbers. That way deserialised codes compare equal whichever name a caller uses. The same approach is being taken in the status-level and object-type enums elsewhere.

Aliases have consequences. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues returns duplicates. A switch that lists both an alias and its target will not compile, so existing switches over these enums need a look. The byte-backed enums stay well under 255. Tests should pin the numeric value of every new member, confirm that each alias equals its target, and check that code which maps events to text does not rely on the name returned for an aliased value.